When Fentedor builds types from a system, they cannot take the values of the manager's shared parameters unless those parameters are already bound to the right categories in the project. Users currently have to add these bindings by hand. Binding should happen automatically, with instance or type binding and the parameter group each parameter calls for. Bindings already in the project must stay as they are, and the user's own shared parameter file setting must not change. Also, when no nested type matches a variant, the variant parameter should keep its value instead of being set to nothing.

Today, when the variant loop finds no matching nested type, `elementId_Wariant` stays null and the code still passes it to `parameter.Set`. The comment there admits this. Passing null is probably an error in Revit, or at best it clears a value that was valid. The right behaviour is to call `Set` only when a match is found. That is a small guard and needs no other handling.

The larger gap is parameter binding. The types made from systems receive values for the manager's shared parameters, but nothing here makes sure those parameters exist in the document. I want one extension method on `Document` that takes a `MelbetiaParameterManager` and walks its `ElementBindingDatas`. For each entry it finds the definition by name across the groups of the shared parameter file. It skips the entry if the definition is missing or if `document.ParameterBindings` already contains it. Otherwise it builds a category set from the entry's `BuiltInCategories` and inserts an instance or type binding under the entry's `BuiltInParameterGroup`.

Reading the file means pointing `application.SharedParametersFilename` at the manager's `SharedParametersFilePath`. That setting belongs to the user, so I save it, open the file, and restore it straight away, before I check whether the open returned null. That way the setting goes back even when the file cannot be read. I don't replace existing bindings: replacing one could change the categories or the instance/type kind of a parameter the user set up on purpose. A null document or manager simply returns.

The calls to `SetOffset` are now qualified as `Melbetia.Revit.Modify.SetOffset`. The helper probably lives in that shared class now, and the old local overload likely no longer resolves, so this needs checking. The command code that creates types still needs a look so that binding runs inside a transaction before values are written. Tests should check four things: a fresh model gains the expected bindings, with the right kind and group; a parameter that is already bound keeps its original binding; the application's shared parameter file path is the same afterwards; and a variant with no matching nested type leaves the parameter unchanged.